The statement-view tests repeat the same find-the-button-by-name-and-click cast in several places. There are also two near-identical "no rows" theories, one for saving and one for searching, that differ only in which buttons they press and which message they expect. I want the button clicking done one way everywhere and the "no rows" cases covered by one test, so the suite is shorter and easier to extend.

Today RuudukkoTestit clicks buttons with CType(Nakyma.Controls.Find(painike, True).Single, Button).PerformClick(). It does this in the theory that checks rows after an action, in the search theory, and in EtsiIlmanRiveja. TulosTestit has TallennusIlmanRiveja, which uses the same construction. EtsiIlmanRiveja checks that cmdEtsi and cmdEtsiEd on an empty view show "Ei tulkittuja rivejä, joista etsiä. Tulkitse ensin tiliote". TallennusIlmanRiveja checks the save buttons against "ei tallennettavia rivejä. Tulkitse ensin". Both call Alusta(Nakyma) and then assert a single dialog.

I'll put the click into a shared helper, Napsauta, in the Ohjelma module next to the other view helpers. Both test classes already use Nakyma from there, so the helper needs no view parameter. Then I'll fold EtsiIlmanRiveja into a single IlmanRiveja theory in TulosTestit. That theory takes the expected message as a second InlineData argument instead of keeping two copies of one body. The messages must stay exactly as they are, and the empty-view path is still Alusta followed by one click. All four buttons must each yield exactly their single expected dialog.